On the debug page, killing a "Request" or "Pad" connection throws a null-reference exception if that slot has already been closed. This happens after a double kill or a postback that resubmits the same kill. Killing an already-empty slot should be harmless, and a stale kill request should not be replayed on later postbacks.

Right now the kill handler parses `ipAddr.Value` into `iKillID`. Depending on whether `chType.Value` is "Request" or "Pad", it calls `Close()` on `Global.m_rgResponseStat[iKillID]` or `Global.m_rgResponsePad[iKillID]`, then nulls the slot and resets `m_rgszStatPref` or `m_rgiPadCtrl`. Nothing checks whether the slot already holds a response. The handler also leaves `chType.Value` set, so if the page posts back again the same kill probably runs a second time. By then the slot is null and `Close()` throws.

I'll guard each `Close()` with a null check and keep the unconditional nulling and reset, so killing an empty slot just clears state. After handling, I'll clear `chType.Value` so the hidden field doesn't trigger the kill again. Guarding alone would stop the crash but would keep re-running the kill on every postback. Clearing alone would still crash on a genuine double kill. That's why I want both. A test should kill the same ID twice, or post back twice, and expect no exception, a null slot, and the reset preference or control value.